When the example host opens a project for the first time, with no saved window state in the temp folder, the 3D view does not come up with the module's new-window defaults, such as the default checked data tags. A fresh project should open with those defaults. Later starts should still restore whatever state was saved when the host window closed.

Today the example entry point builds a savePath in the temp folder from the view kind and the project path's hash. It passes that path straight into the IPAS3DViewForm or AM3DPageViewForm constructor whether or not the file exists. The form probably treats a non-empty path as "restore from here", so on a first run it tries to load a file that isn't there instead of taking the new-window branch. That branch is keyed on an empty path, and it is what applies the module defaults. The fix is to pass an empty string to the view when the file is missing. HostForm still gets the real savePath, because it has to write to it on close. I keep the two paths separate rather than changing the form constructors, because the empty-path convention already means "new window" there.

The test should open a new project and check that the form's _formInfo.BindTagList.CheckTagDataGuidList contains a default tag, cfg-field-well. It should then click 从东看 and close. On the next start it should assert that ViewDirect is 2, which proves that save and restore still work.